The host driver can click objects, type into them, wait, show the screen and quit, but nothing lets it drag. So a scripted session or test cannot hold a finger on a control and move it. The joystick in a fight is one such control, and so are sliders. I want a standard-input command that presses on an object at a path and drags it by a given screen delta. The finger should stay down until a later click lets go. The usage text should list the new command.

Right now the command dispatcher knows click, type, show, wait and quit. Anything else gets the usage line. Click finds the object by path and sends OnPress true, then OnPress false, then OnClick, all with DontRequireReceiver. The tower-fight tests want to steer the player with the joystick. That needs a press that stays down while OnDrag carries a delta, and no command can send that. I'll add a drag command with the form "drag PATH DX DY". Object paths such as "UI Root/MainCityFunc/Area1/Activity" can contain spaces. So I can't split the command at a fixed position. Instead I take the last two space-separated tokens as the delta and join the rest back into the path, where type instead takes its text as a single substring.

The drag method mirrors Click. It returns false when Find fails, and the dispatcher then reports "no object PATH" in the same format as the other commands. On success it sends OnPress true and then OnDrag with a Vector2 delta. It does not release. A joystick only keeps pushing while it is held, so it has to stay down across later waits. A separate release command is possible, but Click already sends OnPress false, so a later click ends the drag. Malformed numbers will throw from float.Parse. I'll accept that for a debug host. The header comment and the default usage string both need the new command.

A test should drag the joystick, run some frames, and check that the player moves. It should then click the joystick and check that the movement stops. It should also cover a path that doesn't exist.